The property getters on these common model item wrappers (DisplayTitle, ExtendedDefaultTitle, TitlePath, ItemKind, TitleResourceID, DefaultTitle, DefaultTitleFromResource, Title, ItemLongParameter, UserDefined) convert raw feature values with the extension-method call form of ToM3alcWrapperValue. Other wrappers and setters already go through the ValueHelper class directly. The wrappers should not depend on extension-method syntax: every getter should convert values through the helper the same way, and each property should still return the same string, Guid, int or bool it returns today.

Each getter in this class calls this.Get with a feature key, then calls ToM3alcWrapperValue<T>() on the result as an extension method, with T being string, Guid, int or bool. The setters already call ValueHelper.FromM3alcWrapperValue in plain static form. The model template wrapper already reads values with Internal.ValueHelper.ToM3alcWrapperValue<System.Guid>(Get(...)) and returns the result straight from a Guid property. So the static entry point exists, and it probably returns T rather than object. The class mixes two call styles, and only the getters rely on extension-method resolution.

The need is to drop that reliance. That way the extension form can probably be retired, or the code can be built in a setting where extension methods are not available, without every wrapper breaking. This class is only one of several. The same rewrite runs through the Name/Code/ModelKind wrapper, the menu command and mapping target items, the schema import item, and the GetDefaultName, GetMetaObject, ImportSchemaFile and CreateModelFromSchema methods. Further files probably need the same treatment, so I'll search the project for any remaining ".ToM3alcWrapperValue<" call sites before I call it done.

I'll rewrite each call in place as ValueHelper.ToM3alcWrapperValue<T>(this.Get(Features.X)), keeping the same type argument and the same feature key. I'm not adding explicit casts here. Some of the other wrappers put a (string), (Guid) or (bool) cast in front of the call, but the template wrapper shows the static method's result being returned as Guid without a cast, so a cast adds nothing in this class. I also don't want a local wrapper or a new helper. The whole point is to call the existing helper one way everywhere, not to add another layer. The comments next to these getters, such as DisplayTitle and ExtendedDefaultTitle being read-only and ItemKind fixed at creation, stay as they are.

The main risk is behavior drift between the two call forms. If the extension simply forwards to the static method, nothing changes. I still want to confirm that, because the value-type cases matter most. ItemKind, TitleResourceID, ItemLongParameter and UserDefined must keep whatever handling they have today when Get returns null or an unexpected boxed type, and the string properties must still return null or empty exactly as before. The properties with setters (TitlePath, TitleResourceID, DefaultTitle, DefaultTitleFromResource, Title, ItemLongParameter, UserDefined) are only touched on the read side. Their setters keep going through FromM3alcWrapperValue, so read-after-write should round-trip as it does now.

A test should set and read back each writable property: a string title, an arbitrary int for TitleResourceID and ItemLongParameter with no range check, and both values of UserDefined. It should check that the read-only DisplayTitle, ExtendedDefaultTitle and ItemKind return the same values as before for a known item. It should also cover a feature whose underlying value is missing, so that the null-to-T conversion is pinned down for string, Guid, int and bool alike.